Queuing an edit with AddEdit on a property whose current value is null does not work the way edits on other properties do. Such an edit should count like any other edit. Do should apply it, and Undo should put the null back, so clearing and setting values round-trips correctly.

The existing test queues edits on two Thing objects. Two of them are accepted, the Value edits, while the "exact type only" Tag edit and the Missing property are rejected, so EditCount is 2. Every accepted edit in that test starts from a non-null value. The rejection logic probably decides whether an edit fits by looking at the property's current value, perhaps its runtime type. A null current value then gives it nothing to match against, and the edit gets dropped or fails. I want the decision based on the property's declared type instead, so that null simply becomes the value to restore.

The test should add a Thing with Name set to null and queue a Name edit to "n". EditCount should then be exactly 3, which also confirms that the rejected Tag and Missing edits are still rejected. Do should set Name to "n", and Undo should bring it back to null rather than skipping the restore or leaving "n" behind. The Value assertions stay as they are, to catch regressions in the plain case.